Sign-in code in ServiceGPGS clutters the read of the local player's name and image with needless casts to IUserProfile, and the same redundant-cast habit appears elsewhere in the project. We want simpler, warning-free code that reads the same values, with no change in behaviour.

After a successful Play Games sign-in, the handler fills userName and userTex by casting Social.localUser to IUserProfile before reading userName and image. That cast is probably redundant: Social.localUser is typed as ILocalUser, which should already expose those members through IUserProfile. If so, the cast adds noise and likely trips a redundant-cast warning. I'll read the properties straight off Social.localUser. The cast to PlayGamesLocalUser for Email has to stay, because Email belongs to the concrete type and not to the interface.

The same cleanup applies in the notifications code, where the result of Instantiate is cast to GameObject. Since PopupPrefab is probably already a GameObject, the generic overload returns that type directly. The values read should stay the same. A test should check that after sign-in userName and userTex still hold the local user's name and image. It should also check that the popup still spawns under the canvas with its Popup component.